In TextInputElement, GetTextMode and GetText read the ViewState value into a local called `ctype`. The name suggests a control type, which misleads anyone reading these getters. The local should be named for what it holds, and behaviour must stay exactly as it is: SingleLine and an empty string remain the defaults.

Both getters fetch a ViewState entry into a local, check it against null, and then either cast the entry or return a default. GetTextMode returns TextBoxMode.SingleLine when nothing is stored. GetText returns "" so callers never get null. The local is named `ctype`. That name has nothing to do with a stored text mode or text value, and it hides how simple the logic is. I'll rename it to `stored`, which describes a value pulled from ViewState. The same pattern is being renamed in the sibling TextElement.GetText and in the CssClassDefault getter, so the codebase ends up with one idiom.

I could also cast the local directly instead of reading ViewState a second time. I'm leaving that alone so this stays a pure rename with no change in behaviour. Tests should pin down the defaults when the keys are unset, and the round trip through SetTextMode/GetTextMode and SetText/GetText.